The public media listing page crashes when an item in the feed has no link element, or when its path has no file extension. Both cases should be handled: a missing link should be treated as empty, and an extensionless path should simply produce an empty media-type key. This way one odd item no longer breaks the whole page.

Right now each element is read into mediaInfo, and the "link" element is cast straight to a string. When the element is absent, that cast gives null, and the following strLink.Substring(strLink.IndexOf("?") + 1) throws. Falling back to string.Empty with ?? fixes that. With an empty link, IndexOf returns -1, so Substring(0) yields an empty query string and parsing continues. The second failure is in the itemDic key. Path.GetExtension returns "" for a path with no extension, and "".Substring(1) throws. Using TrimStart('.') instead of Substring(1) gives "mp4" for "Movie.MP4" and "" for an extensionless path, with no exception. If Path itself is missing, GetExtension(null) probably returns null and TrimStart would still fail, so that case still needs a look.

An edge case to watch: if an item lacks both an extension and a link, the key is "" and the link is empty. I also need to check that the code consuming itemDic tolerates an empty-string key. Tests should cover an item with no link, an item whose path has no extension, and a normal "Movie.MP4" item, which should still map to "mp4".